The member tests reach Nara's voice and emotion by making the claim-code request to the server directly. They then jump straight to the member browser by calling ClosePage from the lobby. Neither step is something a player does, so the tests never exercise the claim-code page or the team menu's detail button they claim to stand for. The helper should get there through the real UI, and the back navigation afterwards should be checked all the way out.

Today ToMembers goes to the lobby and then calls Bank.ConnectAPI.RequestAPIParamPlayer with a DR_ActionClaimCode for "NARA". It opens ARMember by running "call PageLobby ClosePage PageSelectMemberDetail ARMember". Its summary admits this copies what PageManageTeam.HandleButtonDetailMember does rather than pressing it. So the claim-code page, the reward popup and the team page's wiring all go untested on this path. A broken hookup there would still pass.

I will drive it as a player would. First, open PageClaimCode from the lobby. Then set the InputField text to NARA, press UIPageClaimCode's OK, dismiss UIGetItem and go back with UIBackPage. After that, open the team through UIBottomBarMenu._OnClickTeam and press UIPageManageTeam.HandleOnClickDetailMember. I am not removing ClosePage as a call; it is still how the claim-code page gets opened from the lobby. What changes is that the member browser is now reached by the button and not by a direct jump. The lobby tests are moving toward the same style, running each other-menu entry, claim code included, through UIPageOther and the back bar. One thing still needs a look: whether the claim-code page opened this way returns through UIBackPage cleanly before the bottom bar is used.

Because the browser is now entered from PageManageTeam, the back stack is one level deeper. The lock/unlock test already asserts that backing out of the detail lands on PageSelectMemberDetail. It should also assert that one more back lands on PageManageTeam, which pins that the team page really was the entry point. The card-list check after that stays as it is.